The settings menu keeps its slide-in start and end positions in fields named as if they were horizontal. They actually hold the container's Y coordinate, so the names mislead anyone reading the animation code. The names should describe the vertical movement they control, matching the other menus.

SettingsMenu builds its root container with RelativeBounds of (0, 1, 0, 0). It records root.Y as the start of the slide and 0 as the end. Animate clamps progress to the range 0 to 1 and lerps root.Y between those two values. So the motion is purely vertical, yet the fields are called rootHorizontalStart and rootHorizontalEnd. That is simply a naming error, and the same misnaming appears in ScenarioMenu and CreditsMenu. I'm renaming all three consistently so the pattern reads the same everywhere. While in those files, I'm also tidying a couple of other unclear local names.

This is a pure rename of private fields, so behaviour must not change. The assignment in the constructor, the clamp, and the lerp all stay exactly as they are. I'll check that nothing outside the class refers to these fields, which is likely since they are private. A test, if one is wanted, would only confirm that Animate(0) leaves root.Y at its initial value and Animate(1) puts it at 0, both before and after the rename.